Several test classes each carry their own private copy of the same helpers: blocking on a task, polling until a value appears, tapping text once it is on screen, and capturing console output. The copies are drifting apart, for example in their timeout messages. The tests should share one version so fixes and improvements apply everywhere.

This test file defines its own static Wait for Task and Task<T>, plus an Until<T> that polls every 50 ms until the answer is non-null. It fails with "it did not come in time" plus an optional explain callback once the 10000 ms default passes. Other test classes hold near-identical copies with different failure texts and no explain parameter. The quiz tests also keep a private TapWhenShown and a console-capturing Played. I'll gather these onto TangoApp as public statics, with TapWhenShown as an instance method. Each class then imports them with using static Tango.Tests.TangoApp, so existing unqualified calls to Wait and Until in this file still resolve unchanged.

I'm keeping this file's Until signature, with the explain callback, because it is the most general and the others' calls still fit it. The catch is that the other files' callers lose their own wording and now see the shared message. I need to check that no local method still shadows or clashes with the imported names. The existing tests passing unchanged is the real check here.